Several controller calls to outside services have their base addresses written straight into the code. Today that covers the utility service's CheckDeepseek and fetchbill endpoints and the ReadPDF service, which is reached by a raw IP and port. So moving to another host, or pointing a test setup at a different server, means editing and rebuilding the code. These addresses should come from the application's configuration so they can change per deployment without touching code.

In this controller, the billing AI path builds a RestClient against a literal utility-service address for CheckDeepseek. It then passes a second literal address for fetchbill to hitapicommon. Further down, the PDF-reading call builds its RestClient from a hardcoded http IP and port. Every environment ends up talking to the same hosts. I'll read a base URL from ConfigurationManager.AppSettings and append the relative path, such as "api/CommonFunctions/CheckDeepseek". I'll use one key, UtilityServicesURL, for both utility-service calls and a separate key, ReadPDFURL, for the PDF service, because they live on different hosts. This matches what I'm doing in the sibling controllers, where each distinct host gets its own appSettings key and the path stays in code. That keeps the endpoint paths readable and limits the config to one value per host.

Since I concatenate plain strings, each configured value has to end with a trailing slash, or the path merges into the host. If a key is missing, AppSettings returns null and the concatenation yields only the relative path, so the client call breaks at runtime. Both keys therefore need entries in every web.config and transform, probably alongside the other new keys like TravelAgencyUtilityURL and WascriptURL. A test should pin down that the composed URLs equal the old full addresses when the keys hold the old base values.